The Filter method sometimes returns duplicates. When unequal items share a hash code, the sort can interleave them, and an item that equals an earlier kept one can come back. It should return each distinct item exactly once, keeping the current hash-sorted output.

Filter sorts the containers by hash code, probably by `Id`. It then keeps an item only when it differs from the single previously kept item, `prev`. That logic assumes equal items end up next to each other, but sorting by hash only groups items that share a hash code. Within one hash code, unequal colliding items such as A, B, A can end up in any order, so the second A is kept again. There is a second fault: `prev` starts as `default(T)`. For a value type such as int, a first item equal to the default, 0 for int, is wrongly dropped.

I'll track where the current run of equal `Id` begins in `uniqueList`. Each item is then checked against every item kept since that point, not just the last one. Runs are found by comparing `Id` with the previous container, so items with different hash codes are never compared. This avoids switching to a HashSet, which would change how the method works. The extra cost is quadratic only within a single hash-collision run. The doc comment needs to say what is now compared. Tests should cover interleaved colliding unequal items, and a value-type list whose first item equals the default.